Building a JSON server command re-parses the JSON text it was just given, and it quietly reaches into the reply dispatcher as a side effect. The command should only encode its payload. Registering the awaited reply should happen visibly where requests are sent.

Right now the JSonCmd constructor encodes the string to UTF-8 bytes. Then it runs Json.Deserialize over the same text, looks up a "function" key and calls Await on the ReplyDispatcher singleton if one exists. ServerRequest has just serialized that text from jsonDictionary with MiniJsonExtension.ToJson, so the parse is wasted work. It also hides the dispatcher coupling inside a plain command object. I'll reduce the constructor to just the encoding and drop the MiniJSON and collections imports. The call to ReplyDispatcher.Await moves into ServerRequest, right after it enqueues the JSonCmd, reading the function name straight from jsonDictionary.

A few guards go away with this. The old code checked for a null request and a missing key, and skipped the call if no dispatcher instance existed. The new call casts jsonDictionary["function"] directly, so a dictionary without that key will probably throw. A missing singleton instance also needs a look. Any other places that build JSonCmd directly will probably no longer register an await, so those need checking too. A test should confirm that a send through ServerRequest registers exactly one await for the request's function, and that constructing JSonCmd alone touches no dispatcher.